The default for the output scale's upper end ("Out scale.EU_at_100") is about 1.12 billion instead of 100. Devices set up from this model show a nonsensical full-scale value. The shipped default should be 100 engineering units, the expected upper end.

The fourth attribute for this parameter is a ConstantFloatDefaultAttribute with a value of 1.1204035E+09F. Its comment says the value is written to the device model as given, not computed, so whatever sits there becomes the shipped default as is. 1.1204035E+09 is about 1,120,403,456, which is the IEEE-754 single-precision bit pattern of 100.0 read as an integer. So the intended default was clearly 100, but the raw bits ended up stored as the float value. The fix is to make the literal 100F. I am not adding any conversion, because the comment makes clear the attribute takes the value directly.

The label, user-level handling and constraint attributes stay as they are. Other scale parameters in this model, such as an EU_at_0 counterpart or other output blocks, probably need a look for the same bit-pattern mistake. A test should check that the default for ao04_out_scale_eu_at_100 reads exactly 100.